In ContextPlanner, the dictionary that counts how many segments contain each single query term is named `pairFrequency`. That name suggests it counts word pairs, which misleads anyone reading or changing the scoring rule. It should be named for what it actually counts, and behaviour should not change.

Right now `pairFrequency` maps each entry in `terms` to the number of `entries` whose `Words` contain a word that `Matches` the term. It is keyed by single terms, not by pairs. The actual pairs are built just below it as `queryPhrases`, from `words` zipped with `words.Skip(1)`. So the name leads a reader to mix up the two. That matters at the filter that skips frequent terms: when `entries.Length` is 6 or more, a term scores only if its count is at most `entries.Length / 2` or it is in `matchedTerms`. A reader could easily think this line checks pair frequency.

I'll rename it to `termFrequency` at both places it is used, its declaration and that condition. The comparer, the bounds and the scoring stay exactly as they are. The clipboard variable in the app code gets the same kind of clarity rename. Since scoring does not change, the existing planner tests should keep passing unchanged and no new test is needed.